The "does a row with this DSN exist" check is written out separately in more than one DAO class, each with its own copy of the same count query. I want one shared definition that every DAO inherits, so the behaviour stays consistent and a fix only has to be made once.

Right now GenericDao builds a count query against TableName in its constructor, stores it in _existsQuery, and exposes a virtual Exists(Guid dsn). That method binds @dsn as a UniqueIdentifier, runs DataManager.ExecuteScalar, and returns true when the count is greater than zero. The generic DAO in the Generics namespace has an almost identical Exists that builds the same SQL inline. There are two copies of one lookup. Building the query in the constructor is also fragile: it reads TableName, which is probably a virtual member, before a derived class has finished construction.

I plan to move Exists into the shared base DAO, build the SQL when the method is called, and delete both copies along with the _existsQuery field. Once the field is gone, the constructor is empty. Because the method stays public virtual, any overrides should still compile, but I want to check them anyway. A test should check both cases: a known DSN returns true and an unknown DSN returns false, run against a real table name.